Calls to DBFunc.GetDataTable and GetDataTableCalc choose their SQL query by a bare number such as 7 or 42. A reader cannot tell which query is run without looking it up, and a renumbered query would silently break callers. Every call site should name its query, so the code reads clearly and is safer to maintain.

In this form, two lookups pass raw integers to DBFunc.GetDataTable. One passes 42 with the series, type and motor selections. It runs before the check for an empty motor, so it runs even when the motor has been cleared. The other passes 7 while fetching leads, then returns early if no rows come back. The same numbers appear across many other forms and library classes, and GetDataTableCalc uses its own numbering. DBFunc already has enSQLFunc and enSQLFuncCalc enums for these ids. So I cast the named members, GET_TYPE_ACTUATOR and GET_STROKE_FROM_TYPE, to int rather than changing the signatures to take the enum. That keeps the edit mechanical and leaves any remaining numeric callers compiling.

The risk is mapping a number to the wrong member, so I need to confirm each member's value equals the literal it replaces: 42, 7, 17, 18 and the rest. The behavior should be exactly the same, including the query still running before the empty-motor check. I will sweep every remaining call site in the project the same way. A test should show that each affected lookup returns the same rows as before.